The set-final-amount command for goods requests crashes with a null reference instead of returning a proper validation response. This happens when the request arrives without any details, or when it names a goods request id that does not exist. Callers should get the usual failed Response with a clear localized message, such as "required" or "not found", and not an unhandled exception.

In SetAmountFinalCommandHandler I already reject a non-positive PkfCrmRequestGood. After that the handler goes straight to request.Details.Where(...) to check detail ids. If the client omits Details, that call throws. Further down, updateHeaderEntity comes from FirstOrDefaultAsync on CrmRequestGoods and is dereferenced at once to set FkfContactEditor. So an id that passes the greater-than-zero check but matches no row also throws. Both cases surface as server errors rather than the Response<bool>(false, errors) shape the rest of the handler uses.

I will add two early returns in the same style as the existing checks. The first is a null check on Details, placed before any LINQ over it, using Messages.Errors.IsRequired. The second is a null check right after the header lookup, using Messages.Errors.NotFoundObject with the requested id in the text. I am not wrapping this in try/catch, because a catch would hide real faults and lose the specific message. An empty Details list is probably still allowed through, since the existing checks only look for bad entries. Tests should cover null Details, an unknown id, and a valid request that still succeeds.